The controller helpers that forward a request to CommServRef.HandleMessage all take its result apart the same long way. Each stores the result in a temporary named status, then copies status.returnCode and status.response into separate locals before checking the code. The XML-to-object helper declares a messageClass local that is never read, assigns the result to pim, and only then returns it. This is boilerplate that makes the helpers harder to read. I want these spots tidied into the compact, idiomatic C# form with no change in behaviour.

Today each of the four HandleMessage wrapper overloads does the same thing. The plain one, the single expected response, the two expected responses and the collection of expected responses all call CommServRef.HandleMessage, store the tuple-like result in a variable named status, and pull out an int returnCode and a ProcessingInfoBase response. When returnCode is nonzero, they throw BackendProcessException with ErrorType.InvalidResponse. The result exposes fields named returnCode and response, so it is most likely a named value tuple. That means I can deconstruct it straight into locals with the same names, and the checks below stay the same.

I'm using var in the deconstruction instead of spelling out int and ProcessingInfoBase. The types then come from the tuple itself. One thing needs checking: if the response element's declared type is more specific than ProcessingInfoBase, the local's static type would change. The code after the check might then bind to different overloads. I'll check the return signature of each HandleMessage overload. If any of them returns a subtype, I'll keep the explicit type in the deconstruction for that call. The caller info parameters __lM and __lN keep being passed through unchanged.

In the XML conversion path, the messageClass out argument is never used, so a discard is enough. The pim temporary exists only to be returned, so I return the ConvertToObject result directly. The null fallback and the GetReqXmlString preprocessing stay as they are. Since this is a pure refactor, the existing tests should still pass. Useful tests would check, for each overload, that a nonzero returnCode still throws and that a zero code returns the same response object.